Sorting the friend list breaks once two entries tie on the earlier criteria. The tie-breakers on level and role ID treat those values as booleans, so the sort either fails or orders them meaninglessly. Friends should be ordered by level descending, then by role ID descending.

The comparer in FriendData checks earlier keys first. When compareResult is still 0 and both dictionaries contain "level", it casts left["level"] and right["level"] to bool. It does the same for "ullRoleID". Level and role ID are numbers, not flags. Depending on the boxed type, the cast either throws an InvalidCastException or gives a meaningless true/false order. Sorting therefore fails exactly when a tie-break is needed.

I will read both fields with Convert.ToInt64 and compare them as long, keeping right.CompareTo(left) so the order stays descending. I use Convert rather than a direct (long) cast because the boxed value may be an int, a double or a string, depending on how the data is parsed. Convert handles all of these, while an unboxing cast would only accept an exact long. One open question is whether ullRoleID, whose name suggests an unsigned 64-bit value, can exceed long.MaxValue. If it can, ToInt64 would overflow and I should check that. A test should cover two friends with equal earlier keys and different levels, plus equal levels with different role IDs, with the values stored as int and as long.